The DrumBox tests check very little of what a user actually sees. The selection test only reads each item's internal Selected flag, so it would still pass if the selected and unselected colours were never applied. Nothing covers how items are laid out in the visible slots, whether the selected item is centred and wraps around when rotation is on, what happens when rotation is off, or what happens when SelectedItem is set to an item that does not belong to the drum. I want tests that pin down this visible behaviour.

The existing selection test adds three items, records the SelectedItemChanged events, and then asserts third.Selected is true and first.Selected is false. That only proves a flag was flipped. The point of selection is that the item is drawn differently. So I set SelectedDrumBoxItemBackColor to Navy and DefaultDrumBoxItemForeColor to Gray before making changes. Then I assert that the selected item's BackColor and an unselected item's ForeColor take those values. This checks that the configured colours really reach the child items, rather than relying on the flag. I keep the event sequence assertion as it is.

The second gap is layout. I build a DrumBox(5), which is probably five visible slots, and add seven items, A through G. If I select B, the visible controls should read "GABCD". That shows the selection sits in the middle slot and the window wraps from the end of the list back to the start. I also assert that the selected item is taller than its neighbour, since the centre slot is drawn larger. Then I turn Rotate off, select F and call DrawDrumBox(true), which probably forces a full redraw. The window should read "ABCDE", so the test fixes that a non-rotating drum keeps its window at the start instead of recentring.

The last edge case is a DrumBoxItem created outside the drum. Assigning it to SelectedItem should throw ArgumentException, and the selection should remain F. Reading Controls in order and joining their Text keeps each layout check to a single readable string. The new assertions need System, System.Drawing and System.Linq imports. No production code changes are planned alongside this.